Updating index entries after a request's path changes is fragile. If an incoming item has no BACKUPTIME property, or its guid is not yet in the index, the positional lookups into the stored per-guid data read the wrong values or go out of range. Such items should match nothing when there is no old path, and should keep their existing backup time when none is supplied. The update should no longer misfire or fail on them.

For each incoming item, previousData[item.guid] is a list of strings filled in the order properties are seen. BACKUPTIME is appended when present, then the new request path, then later the indexed CI_URL. The update loop assumes index 0 is the backup time, 1 the new path and 2 the old path. When BACKUPTIME is missing, everything shifts down by one. Index 0 becomes the new path and index 1 the old path. Index 2 is either missing, which makes the indexer throw, or wrong, so the Contains/Replace swaps the wrong prefixes and int.Parse gets a path string. When the guid has no indexed entry, the old path is never added and index 2 goes out of range.

I'll reserve slot 0 up front by initialising the list with a single null. The BACKUPTIME case then assigns into slot 0 instead of appending, so the positions stay fixed whether or not the property exists. In the update, I guard with Count > 2 so a guid without an indexed old path matches nothing. I only parse backupTime when slot 0 is non-null, and otherwise keep resItem.backupTime. Tracking presence in a separate structure would also work, but fixed slots keep the current positional contract and the existing comment, which I'll update. Tests should cover three cases: an item with no BACKUPTIME gets its path rewritten and keeps its backup time, a guid absent from the index leaves results untouched, and the normal case still rewrites the path and stamps the time.